The galaxy-map label state and size enums (the Full/Collapsed state and the Full/Medium/Short size) no longer belong to the map object label component. They now live on a type shared by galaxy-object UI elements, so other galaxy UI can use them. The label visibility controller still refers to them through the label component, which no longer compiles. It needs to use the shared definitions everywhere it stores, compares or forwards a label state or size. Label behaviour must not change: the same defaults, the same collapse rules and the same size switching.

Today `LabelsVisibilityController` keys its `_visibleLabels` dictionary by `PlanetId` and stores a `MapObjectUI.MapObjectState` for each entry. The public `CreateLabel` starts from `Full` and uses the stored state when one exists. The private `CreateLabel` overload takes the state as a parameter. `AddCollapsedLabel` and `AddUncollapsedLabel` write `Collapsed` or `Full` only when no value is stored or the stored value differs. `ShowLabel` defaults to `Full`, and `SwitchSizeStates` hands a `MapObjectUI.MapObjectSize` straight to `LabelsStatesController`. All of these reach the enums through `MapObjectUI`. Since the enums now sit on `UIGalaxyObject`, every one of those references has to be requalified.

I could keep copies of the enums nested in `MapObjectUI`, or add aliases, and leave this file alone. Copies would be distinct types, though. This controller passes states and sizes straight into `LabelsStatesController.CreateEntityUI`, `ShowLabel` and `SwitchSizeStates`, which are moving to the `UIGalaxyObject` types as well. Two parallel enums would need casts or mapping at each of those boundaries, and they could drift apart. Pointing every use at the single `UIGalaxyObject` definition is the simplest option. `MapObjectUI` itself stays as the concrete label component: `LabelsStatesController` still keeps a `Dictionary<PlanetId, MapObjectUI>`. Only the enum qualification changes, not the component type.

The logic has to stay the same. The comparisons in `AddCollapsedLabel` and `AddUncollapsedLabel` use `!=` against `Collapsed` and `Full` exactly as before. The missing-id fallback in `CreateLabel` and `ShowLabel` remains `Full`. This only works if the relocated enums still have the members `Full` and `Collapsed` for state and `Full`, `Medium` and `Short` for size. `LabelsStatesController` relies on all of them. Its size choice gives `Short` for `Collapsed`, and otherwise `Full` or `Medium` depending on its `_sizeState`. Any code that persists or serialises these values by number would also care whether the underlying values are preserved. That still needs a look, but in this controller they are only held in memory.

Alongside this file, `LabelsStatesController` needs the same requalification in `CreateEntityUI`, `SwitchSizeStates` and `ShowLabel`, or the calls from here will not type-check. Every other caller of `SwitchSizeStates`, or anything else that builds a label state or size through `MapObjectUI`, also has to move over. I'll search the project for remaining `MapObjectUI.MapObjectState` and `MapObjectUI.MapObjectSize` uses so none are left behind.

Since this is a type move, the main check is that the project compiles. Beyond that, a test should pin down the behaviour. `ShowLabel` or `CreateLabel` on an unknown id should produce a `Full` state. `AddCollapsedLabel` followed by `CreateLabel` should yield `Collapsed`, which the states controller turns into a `Short` size. Calling `SwitchSizeStates` with any size other than `Full` should make new uncollapsed labels come out `Medium`. Calling it with `Full` should make them come out `Full`.